The PDF print/export form still opens the email composer under its old name, `EmailComposer`, and calls `CWS_P5` on it. Other screens now use the renamed composer, so this form should open the same one. Emailing an exported PDF needs to keep working with the attachment already filled in.

Right now the email handler checks `EmailComposer.Visible`. If the composer is not open and there is a PDF name, it writes the PDF bytes into a temp folder that is wiped and recreated each time. Then, when `xwinfilepdfpath` is not empty, it calls `EmailComposer.CWS_P5` with the folder and `pdfRegname`, and finally `ShowDialog(Me)`. The composer form has been renamed to `SendEmailForm`, and its set-up entry point is now `ShowForRecipient`. The old `CWS_P5`, `PrepareEmail`, `SendDocumentEmail` and `ShowProgress` variants are being merged into that one call with the same seven arguments. So this form has to change too, or it will reference a form that no longer exists.

I'll keep the arguments exactly as they are: blank recipient and type, the temp folder, the PDF name, and blank subject fields. That keeps the behaviour the same. The visibility guard also matters, because it stops the folder from being wiped while an open composer may still need the file. A quick check should confirm the modal composer opens with the PDF attached. It is also worth searching for any other caller of `CWS_P5`.